Opening the payment list from the menu carries over payment picks from the last time it was open. Stale selections then leak into the new session's totals and receipt. Each time the payment list is opened from the menu, it should start with no picks.

Right now mnuPaymentList_Click just calls ShowScreen with a new frmPaymentList. The picks live in frmPayment.detailPayments, which is static, so it outlives any one form. A new list form doesn't reset it, and leftovers from an earlier visit stay in the collection. The simplest fix is to clear frmPayment.detailPayments in the menu handler right before the screen is shown. I'm not putting it in the frmPaymentList constructor because that form may be rebuilt or re-entered partway through a payment flow. The menu click is the one place that clearly means "start over."

This also lines up with other work going on. The ticked-row total now uses totalAmount, and the receipt discount comes from totalDiscount. Stale picks would throw both off. I still need to check whether other entry points to the payment list need the same reset. A test should open the list, pick rows, close it, reopen it from the menu, and check that detailPayments is empty.